The main invoice window's search boxes (the archive search and the purchase search) set placeholder hints through `PlaceholderText`. The project needs to build and run on a WinForms target where that property probably is not available. The window should still open and work there, with no broken field setup.

Right now `SearchBox` and `purchaseSearchTextBox` are built with `PlaceholderText` set from `StringDecoder.Decode` values. The field `changeTracker` is typed `PendingChange`. The other partial of the main form constructs it with `new(this, TaxCodeBox, pivaSolo, customerCityTextBox)`, which is target-typed, so only the declared field type decides which class gets built. The sibling forms are dropping `PlaceholderText` in the same way, either removing it or moving the text into `AccessibleDescription`. I do the same here: I strip the initializer from both boxes and keep `Width = 280` on the purchase box. I retype `changeTracker` as `TextBoxHighlighter`, which takes the same constructor arguments.

I chose this over emulating placeholders with a paint hook, because the forms are being made consistent, not given new behaviour. I still need to check that `TextBoxHighlighter` really accepts those four arguments. I also need to check that no remaining code calls `PendingChange` members on `changeTracker`. A test should build the form and confirm that the tracked boxes are wired up, and that the search boxes still filter their grids.